Removing an entity whose game object is already destroyed throws instead of just dropping the entry. The background is also forced back to (0, 0, 10) every time, which undoes the scrolling done just before. Removal should tolerate destroyed objects, and the background should only reset when it is not being scrolled.

In the removal method I read the EntityType component from entities[id] before any null check. The comment below it says a destroyed object keeps its key, so the entry should be removed even when the object is gone. When the object has been destroyed, that GetComponent call fails before the removal happens. I will read the component only when entities[id] is not null and use null otherwise. The rest of the method already checks entities[id] != null, so whatever follows has to handle a null EntityType. I need to confirm that. This probably matters more now that GameNetworkLogic no longer assumes the tank named by myID has spawned, and objects can come and go in a different order.

In the background update, the branch above translates the background by 400 on x, but the line after the if block then sets the position to (0, 0, 10) unconditionally. That cancels the scrolling every time. I will make the reset the else branch of that if, so it only applies when the scrolling branch is not taken. A test should check that removing an already destroyed entity does not throw. It should also check that the background keeps its scrolled position across updates while the scrolling branch applies.